The installer window has two faults. The main content panel slides under the left side panel instead of filling only the space beside it. And a progress message can show up after the final status line, so the window may end on a stale step.

The body panel is added to Controls after the side panel, and it uses DockStyle.Fill. WinForms docks controls in reverse z-order, so the control at the front docks last. Because body is added last, it sits at the back, docks first, and takes the whole client area. The side panel then overlaps it. Calling body.BringToFront() right after adding it makes the Fill panel dock last, so it gets only what the side panel leaves. I prefer this to reordering the Controls.Add calls because it keeps the construction order readable, and a short comment explains it.

For status, the progress callback currently uses BeginInvoke. That only queues the text change. A queued message can run after InstallAsync returns and the final status is set, and then it overwrites the final status. Invoke runs the change at once when called on the UI thread and blocks other callers until it finishes. So every progress message is applied before the install completes. A test should check that the last text shown is the final status.